Creating a product with custom fields and category mapping misbehaves in two ways. First, attributes that carry a valid custom field id are rejected as unknown custom fields whenever their display name differs from the key, so the whole product creation fails. Second, the setting that should make a failed category mapping count as an error does the opposite: with it on, mapping errors are silently swallowed, and with it off, creation aborts. Both should behave as users expect from the configuration.

In ApplyCustomFields the up-front check builds the list of foreign fields from attributes.Select(x => x.name) and compares it against the keys of polaWlasne. The write loop further down matches each polaWlasne entry to an attribute by atrybut.id == polWlasn.Key. So the guard and the writer disagree about what identifies a field. An attribute whose id is a real key but whose name is just a label fails the guard and throws "Nie znaleziono następujących pól własnych…", even though the loop would have found it. I'll make the guard compare ids, which is the key the loop already uses and the one the write logic depends on. Switching the loop to names instead would be wrong, because names are not what polaWlasne is keyed by. The comment in the loop that points out the mismatch also has to be reworded to say both places match by id.

The category mapping catch block throws only when Settings.GetBool(Constants.SET_SYNCHRONIZUJ_NIEDODANIE_KATEGORI_JAKO_BLAD) is false. Going by its name, the setting means "treat a category that was not added as an error", so the condition is inverted. I'll drop the negation, so the long error message about mapping rules is raised when the setting is on. When it is off, the error is swallowed and the product is created without the missing categories. The comment above it changes from "on" to "off" to match.

Tests should pin three cases. An attribute whose id matches a key but whose name does not must pass the guard and be written. An attribute whose id matches no key must still throw and list that id. A forced category lookup failure must throw with the setting on and be swallowed with the setting off. Anyone who relied on the inverted setting will see the behaviour flip, so the setting's wording in the UI probably needs a look too.